The folder tree node keeps a private count of its folder's files that nothing reads. The count gets refreshed every time the file list changes, which is wasted work and misleading state. Drop it, while still letting the node signal content changes to listeners when asked.

Right now BaseFolderTreeNode holds a private countOfFiles. SetCountOfFiles(notify) reassigns it from FolderData.Files.Count, or 0 when FolderData is null, and then raises ContentChanged through OnContentChanged only if notify is true. The field is never read anywhere in the code I'm touching. It is probably unused across the whole project, and I still need to search to confirm that. Keeping it in step costs a Files.Count read on every call where FolderData is set and suggests the node caches state it doesn't actually use. I'll delete the field and the assignment, and update the doc comments so they describe the method as signalling a file change instead of counting files.

The method's name and signature stay the same, so existing callers don't need to change. Renaming it would be more honest, but it would mean touching every call site. The null check on FolderData goes away with the assignment, so the method no longer reads FolderData at all. A test should check two things: ContentChanged fires exactly when notify is true, and calling SetCountOfFiles with FolderData null doesn't throw.